The diamond return event and the server competition show "Ended" (word 10810) in their activity tabs even while they are still running. They should read as live whenever their window, measured from when the event was made, has not yet passed. Today players see a live event marked as finished, which is misleading and may stop them from taking part. The event tests should confirm that neither panel shows that word while the event is still on.

The test already opens the activity list, goes to TabBtns15 for the diamond return, clicks DiamondReturnPanel/Btn and waits until Diamond reaches 130. Then it opens TabBtns11 and checks the competition prize labels. Nothing in the test checks the countdown text, so an end time that is wrong goes unnoticed. The comment I plan to write says the end is counted from when the event was made, just as the competition's is. That points to the probable cause: the panels probably work out the end from some other base, such as server start or a missing field. The result is a time already past, so they show word 10810. The fix itself belongs in the server or panel code that sets the end time. It needs a look there, and the competition and diamond return should share the same basis.

For the test, I split the diamond return command so the screen can be read before the click. Then I assert that the screen does not contain ConfigManager.I.GetWord(10810). I use the config word and not a literal string, so the check still works under any language. I add the same assertion after the competition tab loads. After that the rest of the flow runs unchanged: the click, the wait for 130 diamonds, and the current_entry check.